The per-view level elevation list gets out of step with the views. It gains one entry per element found in a view, or none at all, yet the output reads it by view position. That pairs elevations with the wrong views. Each view should get exactly one elevation.

Right now, for each view, I collect elements through levelFilter into viewLevel and loop over all of them. Every element whose "Elevation at Top" parameter list isn't null pushes a value into levelElevations_str. So a view with three matching elements adds three entries, and a view with none adds nothing. Meanwhile allStructuralRevitMembersPerLevelView gets exactly one entry per view, and the output loop indexes levelElevations_str by view position, so the two lists drift apart. The null check alone also isn't enough: GetParameters can probably return an empty list, and First() would then throw.

I'll compute a single value per view. I start from an empty string, take the first element that actually has the parameter (checking both null and Count > 0), break, and then add that value once, unconditionally, next to the structural members entry. I prefer an empty placeholder over skipping the view, because skipping would bring back the misalignment. A test should use views with zero, one and several matching elements and check that both lists have equal length.